Column headers can't show a check box that checks or unchecks a boolean column's cells all at once, or shows mixed state when only some are checked. When the box sits above or below the caption, every header in the band must grow taller so it fits.

Today Header.Height returns only the caption's font height plus twice the band's HeaderBorderThickness, and 0 outside a band. Once the header element lays out a check box with Top or Bottom alignment, it takes size.Height out of the rectangle, so the caption would be squeezed unless the height accounts for it. The band already exposes ContainsColumnWithVisibleHeaderCheckBoxOnTopOrBottom, which currently always returns false and now needs to scan OrderedColumnHeaders, and GetHeaderCheckBoxSize, so I add the box height whenever the header has a Column and the band reports such a box.

I check the band rather than the column itself so all column headers stay level, even the ones without a box. Group headers have no Column and stay unchanged. The element is not laid out yet, so I pass null to GetHeaderCheckBoxSize. A test should show that switching one column to Top alignment raises its own header height and a plain column's header height by the same amount.